PlayerBase no longer compiles: the role pivot member is defined more than once in the class, and the build fails with duplicate-definition errors. Everything that depends on PlayerBase is blocked. Each member should have a single definition, and other classes should still reach the player's pivot the same way.

The class declares `protected PlayerPivot m_RolePivot;` twice in the field block, once just above `m_MovementMotor` and once just below it. C# rejects that outright. The `RolePivot` property that sits after `RoleBody` lazily fills `m_RolePivot` with `GetComponentInChildren<PlayerPivot>()`. Since the field was duplicated, the property was probably duplicated along with it, with a second `RolePivot` elsewhere in the class. I still need to confirm that before deleting this one.

The fix is to drop the earlier field declaration and this copy of the property, keeping the field declared after `m_MovementMotor`. Renaming one copy would only leave dead or confusing code. Before removing this getter, I need to check that the remaining `RolePivot` does the same lazy child lookup, including the null check, so callers still get the pivot when it wasn't assigned explicitly. Nothing else should need to change. The checks are that the project compiles, and that `RolePivot` on a player with a child `PlayerPivot` returns that component.